The AI infrastructure processor's army production and build rules need to read ability data in a particular form. They need an ability object whose data is the ability's attributes, and they need what the ability builds: its tags and its task target. Ability attributes expose neither today, so the reworked infrastructure processor has nothing to call. Ability attributes should provide both.

Ability attributes currently expose properties such as Range and MaximumInFlight, but nothing that presents the attributes as an Ability or describes what the ability builds. The reworked infrastructure processor now keeps per-entry producible entity lists and per-commander build rules, and each rule resolves to an AbilityAttributes through its first action with a non-null value. That processor probably needs an Ability to hand to production, plus somewhere to read the built tags and the task target. Building a fresh Ability at every call site would allocate every frame and would give out different instances for the same data.

I'll add two lazily created, cached properties. Produce returns an Ability whose Attributes is this object. Built returns an AbilityBuiltInfo. Both use ??= so each object is created once and the same instance comes back on later reads. They aren't PropertyMetadata properties, so they stay out of the editable data. A test should check that Produce.Attributes refers to the same attributes object and that repeated reads return the same instance. Who fills in AbilityBuiltInfo still needs a look.